The "Mis montos" checkbox on the main menu's grid of purchase orders to authorize has no test. Checking it should narrow the grid to the orders whose amount falls between two counts. One is the department's priced requests. The other is the purchase orders in process belonging to the users listed for the signed-in user. Unchecking it should bring back the full list. Nothing guards this, so a broken query or handler would go unnoticed. I want an automated UI test that builds a small, known data set, toggles the checkbox both ways, and confirms the rows shown each time.

The menu fills `dgvOrdenesCompraPorAutorizar` with the orders the signed-in user can authorize. The `chkbMisMontos_Click` handler re-filters that grid from two counts. The first is the department's priced requests. The second is the purchase orders in process for the users named in `Con_usuarios`, which the query splits with `dbo.Split`. Only orders whose total lies between those counts stay visible. This runs across many tables: requests, request lines, warehouses, projects, providers, currencies, payment states and order headers and details. A join that drops a row or a wrong comparison would change the result without any error. I want a test next to the other menu jobs, as Job12 between the existing tests, that pins this behaviour.

For the counts to come out small and known, the data needs one qualifying request and two qualifying orders. For the request, I insert a project with its obra code and a solicitante row for user 1. I also add a 'CO' priced-request state, a priority row, a warehouse with its main warehouse and PDF specification, a system and a provider state. Then comes one `M_ADQ_SOLICITUDC` row marked priced and 'CO', and its `M_ADQ_SOLICITUDD` line and stock header, keyed on the new identity. For the two orders, I insert `OC-MM1` for user 1 and `OC-MM2` for user 2, with detail rows whose `Con_surtirOC` values differ. That probably makes both count as in process. I still need to confirm the exact condition in the query, and that user 1's `Con_usuarios` lists both users. I also set `Montos` to 0 for authorizer 1. I add an authorized entry with `Monto_Total_Total` of 2 so the grid holds an order of exactly 2. I should check how the grid's source treats that state before I rely on it.

The checks themselves are simple. With the box unchecked the grid shows four totals. After `Marcar` on `chkbMisMontos`, with the click handler, only a single row with total 2 remains. With a request count of 1 and an order count of 2, that shows the upper bound includes its end, and that the other totals fall outside the range. Unchecking must bring back all four rows. `SinMensajes` confirms that no dialog pops up during the toggles, since a failing query here would probably surface as a message box rather than an exception.

A simpler route would be to seed only the authorization table and assert on whatever the filter returns. I rejected it because it would not tell me which count produced the bounds. Fixing the counts at 1 and 2 lets a single surviving value show that both counts and the range comparison are right. I also considered mocking the counts, but the point is to exercise the real SQL, including the split of `Con_usuarios`.

The edge cases are mostly about cleanup. The test changes shared tables that the other jobs read, so a `finally` block must restore `Montos` to 1000 and delete the entry with total 2. It must also delete the request lines and headers for project 90, the project itself, and the `OC-MM%` order details and headers. The lookup rows I add, such as warehouses, provider and currency, stay behind. I need to check they cannot change other tests' counts. If they could, they also need deleting.

Beyond the test, the environment helpers may need the tables or the `dbo.Split` function this query touches, and the handler may need fixing if the assertion exposes a bug. Those belong in the other files that change alongside this one.